The private handler that listens for internal value changes of an expandable parent is named as if it handled a "ValueChanged" event on some local value. That misleads readers about what it handles. It should be named after the event source and event it handles, with no change in behavior.

When the assigned value is an ExpandablePropertyHolder, the code subscribes a handler to its InternalValueChanged event. That value is probably the Parent property, because Dispose later unsubscribes the same handler from Parent.InternalValueChanged. The handler only forwards the change as NotifyPropertyValueChanged(this, new EventArgs()). Its current name, value_ValueChanged, names neither the real source nor the real event. Someone reading Dispose has to work out that it is the same subscription. Naming it Parent_InternalValueChanged follows the usual Source_Event convention and makes the subscribe and unsubscribe pair obvious.

I have to rename the method and both places that build a ValueChangeEventHandler from it: the subscription in the setter and the removal in Dispose. Removing a delegate with -= matches on method and target, so both sites must point to the same method, or Dispose would silently fail to detach. The method is private, so other references can only be in this class, but I still need to search it. A test should confirm two things: a change in an expandable parent still raises the property-changed notification, and after Dispose the parent's changes no longer reach the disposed item.